Selecting an MPP tracker that has no strings in the configuration tree crashes the GUI: it throws an exception instead of showing the tracker's page. Such a tracker should show an empty page, so users can keep navigating and editing without an error.

When a tracker node is selected, the handler casts node.Tag to MPPTrackerConfiguration and reads mppTracker.Data.Strings[0].Data.ModuleAreaID to look up the area through _allAreas.Area. It then builds the page from that area and the ValidationMppTracker found in _dicValidation. A freshly added tracker, or one whose strings were all removed, has an empty Strings collection, so the index access throws. The existing comment even says it throws.

The simplest fix is to check Strings.Any() before indexing. When there are none, I clear panelWr.Controls and return early, so no stale controls from a previously selected node stay visible. I could fall back to some default area instead, but nothing in this code names one, and validating against an invented area would mislead. Multi-area trackers are still checked only against the first area, and I am leaving that alone. I also need to update the comment. A test should select a tracker with zero strings and confirm there is no exception and panelWr is empty. It should also confirm that a tracker with strings still renders as before.